The search view's main timeline has no test. Nothing checks clicking and dragging on the graph to seek playback, zooming in and out around the play time, panning left and right, or refreshing the timeline. A regression in any of these would only be found by hand. I want one end-to-end test in the search-view test suite covering this whole workflow. It should check the shown start and end times, the scale limits that disable the zoom buttons, where the tile's playback lands after a seek, and that a refresh keeps the same camera's data.

The suite already drives a live SearchViewMan through ViewHost. It has helpers such as SearchDay, Cell, Raise, Left and Field that reach private controls and fire mouse handlers. The autumn-hour timeline test uses the same pattern. What nothing exercises is the interactive main timeline: MainTimelineCtrl's graph box, the zoom, pan and refresh buttons, and the StartTimeLabel and EndTimeLabel that show the visible window. So I will add one Fact that walks the full user path rather than several small ones. Seek position, zoom centre and pan limits depend on each other, so one sequence checks that they stay consistent.

Setup: search a day with SearchDay(view, 1, 4), double-click the first camera name cell to load it into the main timeline, and wait until zoom-in is enabled and GetRecData() reports 3 recordings. The fixture data probably has the last recording ending at 17:30 on the first of the month. A mouse-up at 20/24 of the graph width is past that, so I expect the tile from m_xScreen.GetTileFromCamUID to get m_dtTime clamped to the recording end at 17:30. That clamp is the edge case most worth pinning. I compute the expected date as today moved back to day 1, which matches what SearchDay selects. A drag via two mouse-moves to 10/24 should move the cursor, so GetCurTime().wHour should be 9, probably because the nearest data lies before 10:00. Releasing there should seek the tile to hour 9. A final release at 20/24 puts playback back at 17:30 so the zoom has a known centre.

Zoom: eight zoom-in clicks should reach scale mode 7 and disable zoom-in. The window should be 17:30:00 to 17:35:00, so the label format gains seconds at the finest scale. Six zoom-outs bring the view to a 12-hour window. That window should sit at 12:00–24:00 and not be centred past midnight, which checks that the window is clamped to the day. Panning right must stay at 12:00–24:00. Panning left moves half the span, to 06:00, and panning right returns. Two more zoom-outs reach the full day and disable zoom-out.

Label updates may be asynchronous, so I wrap comparisons in a Shows helper. It pumps until the labels match and otherwise returns the actual text, so a failing Assert.Equal prints something useful. For the left pan I only check the start label, since that is the part being pinned. The enabled states are read straight after the clicks because they are probably set synchronously. If that turns out wrong, they need pumping too.

Last, clicking TimeLineRefreshBtn should re-query. I pump until the list shows 4 entries, the main timeline holds 3 recordings again and the view is re-enabled. Then I assert the first list timeline control still has the main timeline's UUID, so a refresh does not switch cameras. No production code changes. This only fixes current behaviour in place so later timeline work cannot quietly break it.